The descriptor settings file does not compile against the current layout of the Galdero.Util types. It imports a `base_util` namespace and names `StringAttr` through `Galdero.Util.Layout`, and neither reference resolves any more. The file needs to build again without any change to how descriptor attributes are read.

The file walks `Info.Attrs` in two places: once while loading settings, and once in the lookup that returns null when `info.Attrs` is null. Both loops cast each element to `Galdero.Util.Layout.StringAttr` and read its `Key` and `Val`. The file also opens `using base_util`. Across the project, types are being gathered into the flat `Galdero.Util` namespace and old sub-namespace imports are being dropped, so those references probably break the build now. I'll check where `StringAttr` actually lives. If it is in `Galdero.Util`, the fix is to drop the `base_util` import and write `Galdero.Util.StringAttr` in both loops.

I could add another using alias for it instead. The fully qualified form matches the file's existing style, though, and it avoids ambiguity with any `Layout` type of the same name. Nothing changes at runtime: the null checks and the key/value handling stay as they are. I need to confirm nothing else in the file depended on `base_util`. A compile is the main check, plus a test that attributes load into the hash and that lookup returns the same values as before.